In MakeDragObject, the instantiated copy is held in a variable called just `obj`. That generic name does not say what the object is. I want the local renamed so it reads as the drag copy, and the method's behaviour must stay exactly the same. This is purely for readability.

MakeDragObject instantiates the prefab. It parents the copy under the given parent, or under the prefab's own parent when none is passed. It copies the prefab's local scale and position, then turns off raycastTarget on every UnityEngine.UI.Image on the copy and its active children so the pointer can still reach the drop targets beneath. The copy lives in a local named `obj`, which is vague next to `prefab` and `parent`. Calling it `dragObject` matches the method's name and makes the comments about "the copy" line up with the code.

This is a local rename only. The signature, return type and each step stay the same, so no caller needs to change. I just have to catch every use of the local: the SetParent call, the scale and position assignments, the GetComponentsInChildren loop and the return. No new test is needed. Existing drag-and-drop behaviour should simply still compile and work.